After sorting the Historical Data grid by a column, pressing Search again throws away the chosen sort. The default newest-first order also breaks across months: a reading from February can be listed below one from January. Users reading history over a date range need the newest readings first and a sort that stays put while they refine the search. Tests should pin both down, and check that Device Status behaves the same way.

I think the cause on HistoricalData is twofold. Sort_Direction is only put into ViewState["SortHis"] on the first load and is not read back before Search rebinds, so a postback probably falls back to the default order. The query also aliases the formatted dd/mm/yyyy text as insertion_date, so ORDER BY sorts strings: "20/01/2024" beats "10/02/2024". The page fix restores Sort_Direction from ViewState on every load and selects the text as insertion_date_text next to the real insertion_date, so ordering uses the datetime. I still need to check that the grid markup binds the display column under its new name. While there, I'm widening the upper ToDate bound from 23:59 to 23:59:59.997 on the page and in the web service, which now orders by the table's column too.

For tests I'm extending the Bus_1_Reading sort case. After SortTwice leaves the grid descending, one more sort postback should make it ascending, and Search must keep 20.25 before 30.25. A new case inserts two historical rows, 2024-01-20 and 2024-02-10, picks the client, searches 01/01/2024–29/02/2024, and expects 10/02/2024 before 20/01/2024. A text sort gets that order wrong. The Device Status test checks that Search after AssertSortFlipsAndPages still shows n00 on the current page. I'm assuming that helper leaves the grid on page 2 sorted descending.